The pooling script and several gameplay scripts carry needless noise around object creation. There are fully qualified generic collection types where the short names already work, redundant casts on the result of Instantiate, and locals that hold spawned objects but are never read. These probably produce compiler warnings and make the code harder to read. Clean them up with no change in behaviour.

In PoolOfThings, the `things` field and the inner lists built in Awake spell out System.Collections.Generic.List and Stack in full. The very next lines already use the bare `Stack<LinkOfThings>`, so the namespace is probably imported and the long form adds nothing. The pool's grow path calls Instantiate on `poolThings[thingType].gameObjects[thingId]` and then applies `as GameObject`. That cast is probably redundant too, because the generic Instantiate overload returns the same type as its argument, which is probably GameObject here. If that is true, the type is identical and dropping the `as` cannot yield null where it did not before. The push, Peek and OnInstantiate sequence stays as it is.

The same cleanup applies in the other scripts. BearManager keeps its `GO` variable, since it uses GO to add force, and only loses the `(GameObject)` cast. In saunaman and KarhuSpawner the spawned object is assigned to a local (`tempGO`, `bear`) that is never read. Those become plain Instantiate calls, which probably clears unused-variable warnings. It is worth checking that `maggara` and `karhu` are declared as GameObject, so the generic overload applies and type inference is unchanged. No behaviour changes. A quick playtest of pooling, bear spawning and the death effects is enough, plus confirming that the build compiles cleanly.